The distance display only reliably shows its units digit. The tens, hundreds and thousands digits often come up with no sprite, so the readout has gaps. Every digit slot should always show a digit picked for its own place.

In showDistance, each digit picks its sprite from Random.Range(0,10000) modulo 10 to the power magnitude + 1. For the units digit that is modulo 10, which gives 0 to 9 and always hits a case. For higher digits the modulus is 100, 1000 or 10000, so most values fall outside the digit cases, which probably only cover 0 to 9, and those images are left without a sprite. The fix is to pull out the digit at that place: divide by 10 to the power magnitude, then take modulo 10. That always gives 0 to 9, and each slot then shows the matching digit of the same kind of number. I am not clamping or adding a default case, because either would hide the wrong arithmetic rather than fix it.

The test that currently checks only the magnitude-0 sprite should check inside the per-digit loop, for every frame, that each digit's Image has a non-null sprite, while the position and size checks stay as they are. I am renaming the test to match.